In the configuration screen's Usuarios tab, whatever is typed into the new-password, repeat-password and admin-password boxes never reaches the tab's logic. That makes creating or changing a user with those passwords impossible. Typing in each box should keep the tab's corresponding value current.

The Usuarios tab's view model, reached as TabUsuarios on ConfiguracionViewModel, exposes NuevaPassword, RepitaPassword and PasswordAdmin. PasswordBox.Password is not a dependency property, so XAML cannot bind to it, and those values stay empty no matter what the user types. The fix belongs in ConfiguracionView's code-behind: one PasswordChanged handler per box, each copying the box's Password into its matching property. Only when DataContext is a ConfiguracionViewModel is the value written, so a missing or different context is skipped quietly.

I am choosing this over an attached-property helper because it is just three boxes and the code-behind already exists. The XAML still needs each box's PasswordChanged hooked to PbNueva_Changed, PbRepita_Changed and PbAdmin_Changed, which I will check. A test should confirm that typing into each box updates only its own property and that clearing a box sets that property to empty.